The NCF and LDF grammar parsers no longer build against the ANTLR C# runtime the project now references. They still use older runtime members for three things: the follow-stack counter, creating nil tree nodes, and checking rewrite streams. Those members are gone. On top of that, the pieces of each partial parser class are spread over different namespaces, or none, so they do not combine into one class. I want the parsers to compile against the current runtime and to produce exactly the same trees as before, so NCF and LDF import keeps working.

This file holds part of the partial class CyNCFGrammarParser. It covers the script rule and the small rules beneath it: lin_language_version, ncf_file_revision and lin_sig_byte_order_big_endian. The code follows the usual generated shape. Each sub-rule call sits between PushFollow and state.followingStackPointer--. Tree construction starts from adaptor.GetNilNode(). The rewrite section checks its streams with HasNext() while it builds ROOT with a version subtree, the optional revision and big-endian subtrees, and a NODES node holding one or more node_definition children. The class is declared in the global namespace, even though the file already has `using LIN_v5_0;`.

There are two causes, and both matter. The first is the runtime. The version we build against exposes the follow-stack pointer as `_fsp`, creates nil nodes with `Nil()`, and makes `HasNext` on rewrite streams a property, not a method. Every call site using the old names fails to compile. The sibling files also alias `Stack` to `Antlr.Runtime.Collections.StackList`, which probably no longer exists, so that alias has to go as well. The second cause is namespaces. The parts of CyNCFGrammarParser sit in the global namespace, in `CyTranspiler.NCF`, and elsewhere, while the LDF parser part sits in `LIN_v5_0.Src.CanDb.Ldf.Parser`. C# joins partial declarations only when they share a namespace, so today these are separate, incomplete types. I will use `LIN_v5_0` throughout, because the existing using directive already points there. In this file and the second NCF part that means a file-scoped `namespace LIN_v5_0;` after the usings. That syntax needs C# 10 or later, so I still need to confirm the project's language version. The block-scoped file keeps its braces and only gets the new name.

I could regenerate the parsers from the grammar with a matching ANTLR tool. But these files contain hand-written additions: explanatory comments, a ValidateDupliate call in the LDF frame rule, and extra arguments passed to signal_properties. Regenerating would throw those away. Another option is a compatibility shim that puts the old names back as extension methods. That can't restore a field like followingStackPointer, and it would leave two vocabularies in the code. A mechanical rename at each call site keeps behaviour identical and keeps the diff easy to read.

I need to be careful in a few places. Every PushFollow must still be matched by exactly one `_fsp--`. I will only rename these decrements and not move them, because an unbalanced pair quietly breaks error recovery without breaking the build. The compound conditions such as `stream_30.HasNext || stream_ncf_file_revision.HasNext` must keep their operators and grouping. The negated guard on stream_node_definition, which throws RewriteEarlyExitException, has to stay negated. The calls to Reset() after the optional subtrees stay as they are.

Other files need the same treatment: the bitrate_definition part, the signal_definition part, the LDF frame_def part, and probably more parser fragments and any callers that refer to the old namespaces by name. I also need to check for `using` directives or fully qualified references to `CyTranspiler.NCF` or `LIN_v5_0.Src.CanDb.Ldf.Parser` elsewhere, and for leftover uses of the removed `Stack` alias.

Compiling is the first check. A test should then parse a small NCF script containing a version, a revision, the big-endian flag and two nodes, and check that the tree is ROOT with the version subtree, the revision subtree, the byte-order node and a NODES node with two children, in that order. A second case should leave out the optional revision and byte-order clauses and check that their subtrees are absent. For the LDF side, a frame_def sample should produce the same tree shape it did before. A malformed input should also be parsed, to check that error recovery still resynchronises and nothing crashes.